"Show Solution Monitoring" on a Fluent solution cell does not reliably show the monitors. It stays disabled unless the cell already has convergence charts. Even with charts, the chart view shows nothing unless a chart was explicitly attached. It should work as soon as the solver has written its transcript, opening the Fluent workpage with the cell's residual chart.

Today `AttachedSceneChart` is a plain auto-property, so the chart view stays empty unless something sets it explicitly. `GetSetupObject` reads a stored `SetupContainer` rather than resolving the setup cell from the solution's own container reference. In the commands utilities, `IsSolutionMonitoringEnabled` also requires at least one `ConvergenceChartEntity` before the menu is enabled. That blocks the case where charts come later.

I'll keep an explicit backing field so an attached chart still wins. When nothing is attached, the getter falls back to the `SceneGraphChart` of the cell's first `ConvergenceChartEntity`, and returns null when there are no charts. Resolving the chart lazily in the getter, rather than assigning it once when charts are created, means it stays correct however the charts arrive. `GetSetupObject` will look up the setup container through `Utilities.GetSetupContainer` with `Container.ContainerReference`, so it doesn't depend on stale stored state. The enable check then only needs a solution object plus `Solution.trn` to exist. The P048 test should run the menu on `$fsolution` and then check three things: the layout is "FluentWorkpage", the "Solution Information1" view exists, and the first chart's label ends with ": Residuals".